When saving a California lien under Mono, values that the code puts into the hidden data labels in the CA group box never reach the lien row. So the saved record is missing those fields even though the labels show them. The save should persist those label values.

In the "CA" branch of the save, the code calls EndCurrentEdit on the binding context for DS_Lien_CA1's tbl_Lien_CA and then gathers changes. That is enough for visible controls the user edits. The hidden labels in CAgbx1 are filled by code, though, and under Mono a binding on a hidden control writes nothing back to its column. Their values never land in tbl_LIEN_CA, and GetChanges misses them. Before EndCurrentEdit I'll walk CAgbx1.Controls, read the bound field name and text of each bound control with non-empty text, and copy those into row 0 myself.

I have to read every label first and write second. Setting one column refreshes every bound label, which would wipe values not yet copied, so I'll collect them into a dictionary keyed by field. Controls with empty text are skipped, so they don't blank existing data. I'll only write when the table has at least one row. The loop also covers visible bound controls that have text, which is probably harmless. A test should set several labels in code, save, and check that each column holds its label's value.